The game's main class has leftover cruft. It imports `System`, `System.Linq` and `PrivaLix.Debug` but appears not to use them. It also creates the gamer services component through a throwaway local variable. Tidy this up so the file reads cleanly, with no change in behaviour.

The file opens with using directives for `System`, `System.Linq` and `PrivaLix.Debug`. Probably nothing in the class still depends on them, perhaps after earlier debugging code or LINQ queries were removed. Before dropping them I still need to check the whole file for anything they bring in, such as `Math`, `Console`, `TimeSpan`, `Enumerable` extension methods or debug helpers. The build will confirm whether any are still needed. In `Initialize`, a local `gamerServicesComponent` is created and immediately passed to `Components.Add`, and it is never used again. Inlining the constructor call removes noise.

The ordering must not change. The comment explains that XNA initializes components already in the collection during `base.Initialize`, so the gamer services component is added only afterwards. It has to stay after `base.Initialize()`, with the comment kept. The `SoundSystem.Initialize()` call follows unchanged. No tests are needed beyond a clean compile and a quick startup check that gamer services still come up.